When a LINQ to SQL association carries no Name, syncing the same model against a Compact 3.5 database a second time misbehaves. The foreign key created on the first run is apparently not recognised on the next one, so the sync tries to handle it again instead of treating the schema as current. Running SyncDB repeatedly on an unchanged model should leave exactly one foreign key on Medici, named as it was when first created. Unnamed associations are common, and the sync is meant to be safe to run again and again.

The existing migration test covers only a named association. V2's constraint comes out as FK_Medici_Reparti on Medici, and a second sync has a stable name to compare against. An association without Name is different. The mapping gives each end of it the name of its own member, so the Reparto side sees it as Medici and the Medico side sees it as Reparto. My guess is that SyncDB creates the constraint under one of those names and then looks for it under the other. On the next run it would not find the constraint and would try to add it again. I still need to confirm in SyncDB which side supplies the name at creation and which side is used for the existence check.

The fix I want makes the check use the same name that creation used. I don't want to change how the unnamed constraint is named, because databases that already exist would then hold keys under the old name and fall out of step. For the test, I'm adding a V2Anonima model that mirrors V2's Reparto/Medico association, with only the key columns and no Name on either association attribute. The first sync uses V1 on a fresh Sdf, so the foreign key is added during the migration, the same path the named case takes. Then I run V2Anonima twice. The second run is the one that matters, because it has to find the constraint it created in the first.

The assertion fixes the final state as "Medici|Medici": exactly one foreign key, on table Medici, named Medici. That name comes from the member on the Reparto side. If the check used the other side's name, the repeat run would throw or leave a second key, and either way the listing would differ.